When IOExchange or RBIOExchange requests finish and nobody has subscribed to CommunicationCompleted, the completion handling throws instead of completing quietly. A request made without a listener should just finish, success or failure, without an exception escaping and without disturbing the request queue's bookkeeping for later requests.

Two completion handlers, one for an exchange that returns no values and one that builds a key/value result list, call CommunicationCompleted directly in both the try block and the catch block. When the event has no subscribers, the call in the try throws a NullReferenceException. The catch then makes the same unguarded call, which throws again, this time from inside the catch. The finally block still runs, but the exception then leaves the handler on an asynchronous completion path where nothing is likely to handle it. These are probably the IOExchange and RBIOExchange completions, since those are the requests the test adds.

The fix is to check CommunicationCompleted for null before each of the four invocations. A test that fires only successful calls cannot catch a missing check in the catch block, so every call needs its own check. Raising the event through a local copy would also close the race where a listener unsubscribes between the check and the call. I am keeping the plain null check for now; whether other handlers already do it that way still needs a look. The existing test that queues requests and then reflects on Requests and _inFlight should cover these two calls with no subscriber. It should show that both complete without throwing and that the in-flight state is released afterwards.